Some test comments point at outside planning material: the SocialJobsTests summary says "Issue 15, first half", and a helper comment cites "Loader step 7". Those references mean nothing to a reader without that material. The comments should describe only what the code covers and does, so they stay understandable on their own.

The SocialJobsTests class summary opens with "Issue 15, first half". The comment on ArriveFromAnotherDevice says the game loads the data "as at start-up (Loader step 7)". Both lean on numbering from a plan that a reader of the test file cannot see, and the numbers go stale once the plan moves on. The fix is to keep the content and drop the pointer. The summary becomes just the list of areas covered: inbox, Facebook, leaderboards, achievements, cloud save. The helper comment says the game loads the data the way the Loader does at start-up. The Loader itself is still named, since it is probably a real type in the project.

The same kind of wording turns up elsewhere. The ServicesJobsTests summary says "Second half of issue 15", and a scene-description summary cites "shared/jobs.md 1.4". I'm cleaning those in the same pass so no stale references remain. This is comment-only, so behaviour doesn't change and no new test is needed. A build and test run should still pass as before.